Late-bound calls to V3GetAdc in the CalveVio interop definitions go to the wrong dispatch id. It is declared as 241, but it sits between ids 211 and 213 in the V3 block. It should use 212 so that name-based dispatch reaches the right member.

V3GetAdc currently carries DispIdAttribute(241) in both the interface and the class declaration. The doc comments justify this: one says 241 is intentional even though the member sits between 211 and 213, and the other says the driver registers 241 and it must not be renumbered. That doesn't fit the surrounding block. The V3 ids run from V3AdjLed at 209 to V3GwFindOffset at 214, and 212 is the only gap in that span. So 241 is probably a transposed digit. It also means late-bound callers using IDispatch hit a wrong or missing id, while vtable callers work normally, because vtable order comes from declaration position and not from DispId.

I'll change the id to 212 in both files together so the interface and the coclass agree. I'll also rewrite both comments to state the real numbering, so nobody "protects" the wrong value again. I'm not moving the member, because its position already matches the vtable. Before relying on 212 I still need to check that no other member in the interface already claims it. A test should check that GetIDsOfNames for "V3GetAdc" returns 212 on both declarations.